When the virtual joystick pad is released, its knob is supposed to slide back to the centre and stop there. If the knob is let go at an offset that is not a multiple of 4 from the centre, it never settles on the centre and stays slightly off. It should always end exactly at the centre and stay there.

Each frame while `IsHolding` is false, `Activity` nudges `pypec` toward `Center` by a fixed 4 units per axis. Each axis has two `if` checks in a row. Suppose X is 2 below `Center.X`. The first check adds 4, which leaves X 2 above centre. The second check then sees X past the centre and subtracts 4, so X ends the frame where it started. That happens every frame, so the knob sits stuck off-centre whenever the remaining gap is smaller than the step. Y works the same way.

I want to keep the documented behaviour of 4 units per axis per frame, whatever the frame time. So I won't switch to a time-based approach. Instead I'll clamp each step so it cannot pass `Center`: use `Math.Min` when moving up toward it and `Math.Max` when moving down. Once the first check lands exactly on `Center`, the opposite check no longer fires. Positions are probably floats, so clamping to `Center` itself rather than snapping within a tolerance keeps the value exact. I'll update the summary comment to say the knob stops at Center. A test should release the knob at an odd offset, such as 2 or 6 units on each axis, run a few frames, and assert that the knob's position equals `Center` and stays there.